Field and local names in the Execute runnables don't match what they hold. ParallelRunnable keeps its pending tasks in a list called `untils`. Locals holding a `Running` are called `plat`, and `Coroutine` handles in Runnable and Running are called `enumerator`. These names make the scheduling code harder to read and maintain. The names should describe what each variable holds, and behaviour should stay exactly the same.

In ParallelRunnable, DoRunning starts a coroutine for each entry in `untils`. CheckCompleted searches `untils` for an entry that is neither Completed nor Canceled. Execute and DoFinish wrap the given function in a `Running` stored in a local named `plat`. Runnable and Running store what `Client.Tools.StartCoroutine` returns, which is a Unity `Coroutine` and not an `IEnumerator`, in a field named `enumerator`. That is misleading because both classes also deal with real enumerators from `func()` and DoRunning. None of these names says what the variable is.

I'll rename by meaning. The list becomes `runnings` to match its element type and to sit beside `finishs`. `plat` becomes `running`. The `Coroutine` fields, and the `StopCoroutine` parameter in Tools along with its doc comment, become `coroutine`. All of these are private fields, locals or a parameter name, so no public signature changes. Callers that pass the argument positionally are unaffected, though any named-argument callers of StopCoroutine probably need a check. I'll leave `finishs` and the `OnStartRunnig` spelling for a separate change so this one stays purely mechanical. The main risk is a missed reference, and the compiler will catch that. There is no new logic to test. Existing behaviour to confirm: parallel tasks still all start, completion still waits for every one of them, and cancel still stops the stored coroutine.